The dialogs name the same dialog modes in different ways. Some use Preview, Delete and Insert, while others use View, Remove, Add, Edit or Update. This makes the screens hard to read side by side and easy to get wrong. The customer dialog should use the same names as the others, and each mode should behave exactly as it does now.

The customer dialog has three checks on the mode. It disables its controls when the flag is Preview or Delete. Save just closes in Preview mode. Inside btnSave.RunAsync, Insert calls T05CustomerLogic.Instance.Add, an intermediate branch calls Update, and Delete calls Delete. The sibling dialogs mix View with Preview, and Insert with Add. I read that as the GeneralProcess enum probably carrying more than one name for the same mode. I am settling on View, Add, Update and Remove everywhere. I update the enum uses in this file to match, rather than adding aliases, which would keep the confusion alive.

This is a rename only, so behaviour must not move. View and Remove must still open read-only. View must still close without calling the service. Add, Update and Remove must still reach Add, Update and Delete on T05CustomerLogic. The update branch's condition still needs a look to confirm it uses the agreed name. I also write `this.SetEnabled` so the call reads like the other dialogs. A test should open the dialog in each mode and pin down both the enabled state and which logic method Save calls.